Several date fields in this form break on perfectly valid Persian dates. Start dates such as 1403/02/31, or day 29 or 30 of the second month, are rejected, so the installment schedule silently stops updating. When that happens, or when any database step fails, nothing tells the user, and the connection can be left open. Separately, after the filtering switch is toggled a few times, double-clicking a grid row runs its action more than once. Every real Persian calendar day should be accepted, failures should be reported and should close the connection, and a double-click should act exactly once.

The schedule code near the end of the form runs mskStartDate.Text and lblShamsiDate.Text through DateTime.Parse. It then hands the resulting Year, Month and Day to PersianCalendar.ToDateTime, as the existing comment describes. That only works while the Shamsi numbers also make a valid Gregorian date under the current culture. Persian months one to six have 31 days, so a day like 1403/02/31 can't be parsed as the second Gregorian month. Neither can day 29 or 30 of that month. The exception lands in a catch, and the schedule is left as it was. The same pattern appears in the sibling forms.

I'll read the text directly as Persian year, month and day through the shared helper that the other forms use, GetMiladi. It takes fixed substrings at 0–4, 5–2 and 8–2 and builds the date with PersianCalendar, with the time set to zero. That drops the culture dependency and accepts every real Persian day. It assumes the masked yyyy/MM/dd shape. If the text is incomplete, Convert.ToInt32 throws, and the surrounding catch handles it as before. The comparison of Dt3 with d4 is unchanged in intent: it still asks whether the start date is today's date in lblShamsiDate.

The catches here are empty, or nearly so. That hides both the date failures and database errors, and it leaves con open. I'll close con in each catch and, in the two operation handlers, show "خطا در اجرای عملیات: " plus the exception message, matching the other forms. The catch around line 272 only gets the close. In the handler that calls ShowAll() after its catch, the grid still reloads. The toggle on BtnFiltering adds the DgvSelfControl_MouseDoubleClick handler on every change, so subscriptions pile up. Removing the handler before adding it keeps exactly one, and removing a handler that isn't attached does nothing.

Tests should check that a start date of 1403/02/31 gives a schedule, and that a start equal to lblShamsiDate uses the current-moment branch. Toggling filtering several times and then double-clicking should run the handler once. A forced database error should show the message and leave con closed.